For zone counts that do not divide 9 evenly, building the small-zone grid can step one cell too many in a row or column. That writes past the end of the SmallZones array and breaks arena setup. Every count should produce exactly count-by-count zones.

Right now SmallZones is sized to ZonesCountIn9Meters squared. The loops that fill it walk floats, though. z starts at zStart and goes down by zoneSize while it is greater than zStop, which is 0 or -9 depending on Team.IsTeamUp. x starts at -4.5 and goes up by zoneSize while it is below 4.5. zoneSize is 9 divided by the count. When that quotient is not exact, the running sum drifts, and the last value can land just short of the bound, so the loop runs one extra time and the index overruns. The existing comment already warns about this.

I could nudge the bounds with an epsilon, but that only hides the drift. Instead I will loop over integer row and col from 0 to ZonesCountIn9Meters. Each z comes from zStart minus row times zoneSize, and each x from -4.5 plus col times zoneSize. That makes the count exact for both team sides. The cell positions stay the same up to rounding. A test should build the grid for awkward counts such as 7 and for both team settings, then check that exactly count squared cells are filled with no overrun.